In the printer-data handler client_OnPrinterDataReceived, the local names in the PDF printing block are unclear. The viewer control is called pdfViewerControl1, a designer-style leftover with a number that means nothing. The memory stream is called sr, which suggests a StreamReader. Someone reading or maintaining the print path has to stop and work out what these are. Wanted: descriptive names for both locals, with printing behaviour exactly as it is now.

Today the handler creates a PdfViewerControl for each job inside a using block. It wraps the incoming byte array in a MemoryStream inside a second using, and sets the stream position to zero. It then selects the Pdfium rendering engine, sets the print page size to Fit, loads the stream and prints to windowsPrinterName. The names pdfViewerControl1 and sr work but say little. The trailing "1" looks like a control dropped from a form designer, and "sr" reads like a StreamReader, though the object is a plain Stream over the PDF bytes. I'll rename them to pdfViewerControl and pdfStream.

This is a rename only. The using scopes, the try/catch structure, the order of calls and the logging stay as they are. Both variables are locals declared in their using statements, so every reference sits inside this method. I need to update each use: the position reset, RenderingEngine, PrinterSettings.PageSize, Load and Print. The outer catch, which is not fully in view, may also use one of these names, so I'll check that it doesn't. The compiler will flag any reference I miss. No new behaviour needs a test, but a quick print of a sample PDF, or any existing test of this handler, should confirm the job still reaches the queue and shows the status text "Added to queue".